Several local variables across the codebase have meaningless or misleading names, such as `type0`, `tmp`, `var` and `txt`. This makes the sync, save-choice and FPS code harder to read. They should get descriptive names, with no change in behaviour.

In Sync, the loop that seeds every Location with a record of 0 and fills locationsList calls its loop variable `type0`. The method that parents the choose-save panel under the Canvas holds the ChooseSaveController in `tmp` before calling ChangeData(response). Neither name says what the value is. I rename them to `loc` and `chooseSaveController`. Nothing else changes: the iteration over Enum.GetValues, records.Add(…, 0), and the ChangeData call all stay as they are.

The same cleanup applies elsewhere. In ChooseSaveController, the virtual-goods loop uses `var` as its loop variable, which clashes with the keyword. In FPS, `txt` holds a float frame rate, not text. I use `good` and `fps` there. Each rename is local to one method, so no callers need updating. It is still worth compiling to catch any shadowing. There is no behaviour to test beyond confirming that the build succeeds and the existing behaviour is unchanged.